In the motor selection routine, the local variable that decides which sizing branch runs is named nMaxiumSpeedSelection. The name is misspelled, and it is also misleading. It does not hold a maximum speed or a speed selection. It holds a code that picks the sizing method from the control type: frequency, voltage or CAD, plus the reject value 99. Anyone reading the sizing switch or the later frequency and RPM checks has to work out what it really means. Please give it a name that says what it is. Behaviour must stay exactly the same.

The method sets this integer from eControlTypeID. CtNone, CtIm, TWO_SPEED and WAVE_INVERTERLESS, together with one more case label next to CtNone, give 1. CtVoltage gives 2, and every other control type gives 3. After that, any of the four CAD fan constructions (D50 and D65, hood or no hood) overrides the value to 5. Inside the motor loop, a single-phase motor with combined shaft power over 2.2 changes it to 99. A switch on the value then picks the sizing branch. Later, the value turns off the maximum-frequency check for CAD (5), skips the max-Hz speed calculation for voltage (2), and chooses m_RPM2 over m_RPM1 as the sync RPM for CAD.

The name nMaxiumSpeedSelection has a typo, and it points the reader toward "maximum speed". The value itself is a category of speed-control or sizing method. The comment above the declaration already explains the branches as sizing by frequency, by voltage or CAD, which matches that reading. So the name is the only thing out of step with the code. I'm choosing nSpeedControlMethod because the value mostly comes from the control type, and "method" fits the branch-selector role.

I could also turn the magic numbers 1, 2, 3, 5 and 99 into an enum, and the code somewhat invites that. But an enum would touch the switch cases and the comparisons at every use, and it would change the shape of the logic, not just its name. The task is a clarity fix with identical behaviour, so I'm keeping the integer and its values. The inline comment about lower numbers having higher priority stays as it is. I'm not sure that comment is accurate, but rewriting it is outside this change.

One thing needs care. The 99 assignment happens inside the loop, and nothing visible here resets the value for each motor. A rename keeps whatever carry-over behaviour exists now, and I'm not changing it here. Every reference has to be renamed together: the declaration, the three switch-case assignments, the CAD override, the 99 assignment, the switch expression, the frequency-limit check, the max-Hz speed guard and the sync-RPM choice. If one is missed, the build fails, which is a useful check. Since the variable is local, nothing outside this method can depend on its name. A project-wide search for the old spelling still needs to come back empty.

Other files don't need changes. The variable is local to the method, so no interface, serialized field or caller refers to it.

For testing, behaviour should be pinned across the branches, with selections compared before and after the rename. One case should use a frequency-sized control type such as CtIm. One should use CtVoltage, where the max-Hz speed calculation is skipped. One should use a CAD construction, where the frequency limit is ignored and the sync RPM comes from m_RPM2. One should use a single-phase motor above 2.2 under constant Hz, which must still be rejected. The selected motors, maximum fan RPM and sync RPM should come out identical in every case.